When I open a subfolder such as Games in All Programs and run Refresh after shortcuts change on disk, the rebuilt list does not stay on the folder I was viewing. Refresh should keep the current folder title and show its updated contents.

After SyncFolder reports a change, the refresh path saves the first block's Y position, clears the panel's blocks and rebuilds them. It rebuilds from panel.ฆ() and panel.ข(). Those probably give the panel's top-level items and the panel name, not the folder the user has drilled into. So a refresh inside Games would fall back to the root list, or at least show the wrong title.

My fix is to read the title from the first block's item before clearing, since that block is the header currently on screen. When currentPanelName is "All Programs", I rebuild from this.currentItems, which probably holds the open folder's items. Other panels keep using panel.ฆ(). The saved scroll position is still restored afterwards.

I still need to check that currentItems is refreshed by the sync, so that it is not stale. The test should tap Games, add Chess.lnk, delete Solitaire.lnk and refresh. It should then assert that the title is still "Games" and the names are exactly Bubble Breaker and Chess.